The withdrawal date check accepts April 16 through April 30, yet the error message tells the user to pick a date on or before April-15. The validation should reject any date after April 15 so that what is accepted matches what the message says.

Right now the check flags an error when theMonth is greater than 4, or when the month is 4 and theDay is greater than 30. Any day in April therefore passes. The message added to dtErrorTable asks for a date "on or before April-15-" followed by TaxYear + 1. The cutoff constant simply doesn't match that text, and the comment above it even describes the mismatch. The fix is to lower the April bound to 15. Changing the message to say April-30 would be the wrong direction, because the message states the intended deadline.

The year is still not compared, so this stays a month/day check. The comment should be rewritten to describe the corrected behavior. Tests should pin down the boundary: April 15 passes, April 16 fails, and any day in May fails. They should also confirm that a failure sets the error on cbowithday.